Form12 is an empty shell today, so the menu has no way to search for the equilibrium point in the gambler's-ruin game. It needs the same win-rate and points lists as Form10, with the same choices and the same defaults. It should draw the ruin probability for each starting stake and report the smallest stake at which my ruin is at most one half.

Form10_Load fills ListBox1 and ListBox2 by itself. ListBox1 gets 0.1 to 0.4 in steps of 0.1, then 0.45, then 0.46 to 0.55 in steps of 0.01. Each value is rounded to two places to hide the float drift, and 0.49 is selected. ListBox2 gets 2 to 10, then 15 to 50 in steps of 5, and 10 is selected. Form12 needs exactly these lists. Copying the loops would let the two forms drift apart, so I move them into a shared Module4 sub that takes the two list boxes. Form10_Load and Form12_Load each make one call to it, and Form10's locals i and t go with the loops. The rounding comment moves along with the code.

Form12's search must treat p = 0.5 on its own, because r = 1 makes the denominator zero. When no stake has ruin at or below one half, it should say there is no equilibrium. Tests should pin these cases: 0.45 with 20 points gives stake 17 and ruin 0.4606; 0.5 with 10 gives stake 5; 0.1 gives "均衡点なし"; and the back button shows frm9.